Dialog views have no place to keep the buttons that Enter and Escape should press, or the result the dialog closes with. As a result, default-button styling and keyboard accept/cancel do not work for dialogs. Dialog views should expose an accept button, a cancel button and a dialog result. When the accept button changes, both the old and the new button should redraw their default look.

The theming code already asks a dialog view for its AcceptButton to decide whether to draw a button with the accept look. The new IXWindowView interface declares AcceptButton, CancelButton and DialogResult. IXDialogView extends IXWindowView, so the dialog class in this file has to implement all three. CancelButton and DialogResult can be plain stored values. AcceptButton is different: the accept look of a button depends on whether it is the default, so swapping the accept button must repaint both the outgoing and the incoming button. I only repaint when the value actually changes, and I guard against null on either side. DialogResult gets [Browsable(false)] so it stays out of designers. A test should check that assigning a different accept button requests a repaint on both buttons, and that assigning the same button again does nothing.

The same rework touches several other places. The cancel enum member is now XDialogResult.Cancel rather than Canceled. Callers that store the result of XAlert.Show into DocDialogResult now need an explicit cast. CreateManyRecursive is now called as EnumerableEx.CreateManyRecursive instead of as an extension method, so the DeepestModalDialog walk in this file is updated to match. Any other callers of the old form probably still need a look.